In the registration MPR window, the fields that hold the fixed and moving volumes' window width and level have misleading names like pixelOffsetY and previousWindowWidth. This makes the slider, drag, preset and saved-state code hard to read and easy to get wrong. They should be named for what they hold.

The four doubles pixelOffsetX, pixelOffsetY, previousWindowCenter and previousWindowWidth are the fixed and moving window width and level. SetWindowLevel assigns width to pixelOffsetX and previousWindowCenter, and level to pixelOffsetY and previousWindowWidth. The reset code loads DefaultWw and DefaultWl into them, and the drag handler floors the width-like pair at 1. In this file the slider for the secondary view starts from previousWindowWidth, which is really the moving level, and the primary slider starts from pixelOffsetY, which is the fixed level. So the names say "offset" or "previous width" for values that are levels. I rename them to fixedWindowWidth, fixedWindowLevel, movingWindowWidth and movingWindowLevel. I do not wrap them in a new type, so the change stays a pure rename.

Every reference has to move with it: slider creation and sync here, the slider handler, the status text, the drag code, reset and restore, and the saved-state fields SavedStepA and related ones. Behaviour must stay the same. In particular, displayWindowWidth and displayWindowLevel still copy the fixed pair. A test should confirm that slider values and the restored state match the values before the rename.